The method that queries the NiP service and returns a list of results stores the parsed result count in a local named `ar1`, which says nothing about what it holds. Rename it so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now the method calls InvokeMessage, checks the reply with Utility.VerifySuccess, then pulls the ResultCounter tag out with Utility.NaiveParseXmlTag and keeps it in `ar1`. It prints "Found N results" to the console and builds a string made of a ResultCounter element followed by the parsed `type + "List"` block. The name `ar1` is unclear and hides the fact that the value is just the result count. Anyone reading the return expression has to trace the variable back to find out what it is.

I am renaming it to `resultCounter`, which matches the XML tag it comes from. That seems better than something looser like `count`, because the tie to the tag stays visible. The name is local to this method, so nothing else has to change. The console text, the parse calls and the returned string all stay exactly the same. A test, if there is one, only needs to confirm that the returned string still starts with the ResultCounter element followed by the list fragment.